The settings loader does not read the online connection string or the TeamTelemetry id, so both are lost on restart. Also, any screen that reads the local lap table fails if no lap has been stored yet. Both values should persist, and the lap table should always exist once the local database is open.

The settings parser splits each line on ';' and matches values[0] against known keys, such as pSideTableFontSize. It never reads connString or ttId. A connection string contains semicolons of its own, so values[1] would give only its first fragment. For that key I take everything after the key name and the separator on the raw line. ttId is a plain number, so Convert.ToUInt64(values[1]) is enough. A test should round-trip a connection string that has several semicolons, and also a large ttId.

The SQLite database file is opened in the same method. Readers of the `database` table probably break until messungStoppen has stored a first lap and created the table. Right after sqlite_conn.Open() I run DatabaseTableSql. It uses CREATE TABLE IF NOT EXISTS, so it does no harm on existing files. It sits inside the existing try, so a failure takes the same catch path as a failed open. Reading the table on a fresh file should then return zero rows, not an error.